On the Daily Sales and Monthly Sales screens, if I search a period with sales, then search one with no sales and close the screen by its tab, the screen comes back wrong next time. Searching the day with sales again no longer shows each POS's figures under that POS's own heading with the Total band after them. What I want is for the reopened screen to lay out its bands and columns exactly as it did the first time, when there was no saved layout. Until then the report misleads whoever reads it.

Both screens build their banded grid, gvList, at search time: one band per POS that has sales, plus a Total band. The grid layout is saved when the screen closes, probably to the Layout folder as the form name followed by ".gvList.xml", and restored when it opens. I think the problem is what the last search leaves behind. If that search had no sales, there are no POS columns, and the saved layout describes an almost empty grid. On reopen, that layout is probably applied over or after the columns the next search builds, so they land in the wrong band or lose their caption. The fix needs to make the columns a search builds win over stale band membership in the saved layout. Never saving the layout is the simpler option, but it would throw away the arrangements users make on purpose, so I would rather not.

The test needs the state a user really produces. That means a clean start, so I delete the layout file first, with two POS codes on the day so there is more than one POS band. The screen must be closed by the close box of its tab, because that is the path that saves the layout. A plain Close() may not go through the same route. The tab-strip clicking already sits inline in an item-discount test, so I will move it into a shared App.CloseByTab and reuse it. Other screens, such as the season sales reports, the base config and member category move, need the same reopen check too.

The assertion compares a text form of the visible bands: each band's caption followed by its columns' field names, in the order drawn. I compare the reopened search against the first search of the same day, rather than against a hard-coded string. Receipts are cleared in a finally block so later tests stay clean.